Several culture-sensitive tests each save CultureInfo.CurrentCulture, switch to a comma or Thai culture, and restore it in a hand-written try/finally. The same boilerplate is copied everywhere, which makes it easy to forget the restore. That one swap-and-restore pattern should be shared by all these tests.

Right now the rotation test for fractional coordinates saves the current culture, sets de-DE, runs the AnnotationXmlRotationHelper assertion inside a try, and puts the culture back in a finally. The leader-length, colour, date, double-reading and currency tests all repeat this. I'm adding a small internal disposable that records the former CurrentCulture when it is constructed, sets the new culture, and restores the old one on Dispose. Each test can then wrap its body in a using block. Restoring in Dispose behaves like the finally did, so an assertion failure still leaves the culture reset. I'm keeping it a plain helper rather than an xUnit attribute because some tests build custom cultures, such as a cloned invariant culture with a comma separator or with Arabic native digits, and an attribute can't easily take those.

The assertions themselves stay the same. For this test, the expected rect "589.5,780,490,720" still has to come out with decimal points under de-DE.